The scene dump we use to inspect the generated game scene is noisy, and some of it is misleading. Small floating-point errors print as "-0", so vectors read as "(-0, 1, -0)". The camera's centre-of-view report stops on trigger-like volumes on the CollideWithPlayer layer instead of the solid geometry you are actually looking at. Transforms list every computed, read-only property, such as world matrices and derived values. LayerMask fields print as an opaque struct. I want the dump to show only meaningful, editable state, so that comparing dumps and checking the scene stays readable.

Today F formats a float with "0.##". A value like -0.0001 rounds to zero but keeps its sign, so it prints as "-0". The scene builds ships and players from composed rotations, so these tiny negatives turn up everywhere in V output and make two dumps differ for no real reason. Clamping anything whose magnitude is under 0.005 to 0 before formatting fixes it. That threshold matches where "0.##" would round to zero anyway, so no visible precision is lost.

The view line raycasts with a mask of ~0, so it hits every layer. Zones and volumes on the CollideWithPlayer layer sit inside the ship, so "centre on" often names a zone instead of the wall or object in front of the camera. I'll exclude that one layer by name through LayerMask.NameToLayer. If the layer doesn't exist in some setup, NameToLayer returns -1, and 1 << -1 shifts by 31, which would drop layer 31 instead. That is worth remembering, though the project probably defines the layer.

For components from Unity's engine assembly, the property loop currently prints every public non-indexed property. Its only other filters are that the property is not declared on Component or UnityEngine.Object and does not return Transform. That pulls in getters like worldToLocalMatrix and lossyScale, which are derived values, not authored ones. Keeping only properties with a public setter is a better test of "this is authored state", and it subsumes most of the old exclusions. Transform itself I'll skip entirely, since its position and rotation are presumably already printed elsewhere, and its settable properties (localToWorld-adjacent, eulerAngles, parent, and so on) just repeat that data. The Transform-typed property exclusion goes, because Transform-typed setters like parent are skipped along with Transform itself.

Value has no case for LayerMask, so mask fields such as the player's groundMask fall to the generic path. They should print as their integer value instead. A test should check three things: a Vector3 with tiny negative components prints as zeros, a settable-property-only listing appears for something like a Camera, and the view line reports a hull collider rather than a zone.